Every call this card/comanda service makes to the back-end API sets its own timeout with a hard-coded value, and other services do the same, some with a TimeSpan and some with a bare number of seconds. To change how long the app waits for the server, say for slow restaurant networks, someone has to find and edit every call by hand, and it is easy to miss one or let them drift apart. Requests to the API should share one timeout setting, defined once next to the API endpoint definitions, so it can be tuned in a single place.

Right now every method in this service builds its Flurl request from an `ApiEntrypoints` entry, attaches the bearer token or basic auth, and then calls `.WithTimeout(System.TimeSpan.FromSeconds(20))` before sending. That covers GetCartoes, both payment paths, the two resumo lookups, transfers and item transfers (each in its token and operator/password form), reopening, closing and printing the account, sending orders, blocking, unblocking and releasing cards, and the order status check. The same 20 seconds shows up in other services too, sometimes as `TimeSpan.FromSeconds(20)` and sometimes as the integer overload `.WithTimeout(20)` in the token and cashback calls.

The problem is not that 20 seconds is wrong. The number is repeated dozens of times in several spellings, and nothing ties the copies together. If the wait has to change, every copy has to change too, and the mix of `TimeSpan` and int forms makes a plain text search unreliable. The cadastro service also hard-codes the port in the URLs it builds by hand with `ResolveIp`, which is the same kind of duplication.

I want one value, `ApiEntrypoints.TIMEOUT`, living beside the endpoint definitions, since that class already owns base URLs and route builders and every call site references it anyway. Each `.WithTimeout(...)` then passes that field. I could put it in `SettingsStore` to make it configurable at runtime, but nothing asks for user-tunable timeouts yet, and a constant on the entrypoints class keeps the change mechanical. Another option is setting a default on the Flurl client or global settings, but that would hide the timeout from each call. Some calls, the ones built from raw interpolated strings in the cadastro service, don't go through a shared client at all. Passing the field explicitly keeps every call site readable and behaves the same regardless of how the request was built. The port deserves the same treatment in the cadastro service, as `ApiEntrypoints.PORTA`.

Whatever type `TIMEOUT` has, it has to fit the `WithTimeout` overloads used today. Flurl accepts both an int of seconds and a `TimeSpan`, so either works, but I should pick one and make sure every call resolves to the intended overload. The value should stay at what the calls use now, so this is a refactor and not a behaviour change. The chains differ in order; some call `WithTimeout` before auth, some after. Order doesn't matter for Flurl's fluent settings, so I only swap the argument and leave chain order, headers like `codigoIntegracao` and `terminal`, the logging calls and the error handling alone.

Beyond this file, the same swap is needed in the card-machine integration that records the card brand, the cadastro service (versão, terminais, product and stage sync, payment receipt), the token service and the cashback component. Other services not yet touched probably still carry their own literals, so I'll search for `WithTimeout(` and `FromSeconds` across the project so none are left behind.

A test should confirm that requests built by these services end up with the timeout equal to `ApiEntrypoints.TIMEOUT`, and that its value matches today's so nothing changes in practice. With Flurl's `HttpTest` I can capture a request from a couple of representative methods, say a GET like GetCartoes and a POST like EnviarPedido. Then I check the configured timeout, and that the cadastro URLs still resolve to the same host and port.